The fireworks fade step doesn't work. The fade shader seems to have no effect on what ends up in the 64×64 render target. The step also leaves the texture array pointing at the render target instead of the source texture. The fade should actually be applied and the pixel data read back correctly. The game should then be able to draw the fireworks layer on screen.

The update draws tex[curTex] into renderTarget through spriteBatch to fade it. Right now fadeEffect's pass is applied by hand right after spriteBatch.Begin. With deferred sorting, SpriteBatch applies its own default effect when it flushes at End, so the hand-applied pass is most likely overwritten and the fade never runs. Passing fadeEffect as the effect argument of Begin, with nulls for the sampler, depth-stencil and rasterizer states, makes SpriteBatch use it at draw time. That is the supported route, better than trying to work around the ordering.

The code then does tex[curTex] = renderTarget. That aliases the slot to the very target that gets drawn into on the next frame, which means sampling and rendering the same surface. Only pix0 needs the result, so I'll call GetData on renderTarget directly and leave the array alone. Other places that apply Techniques[0] should probably use CurrentTechnique for consistency. The game also needs to draw fireworks.GetTexture() additively after fireworks.Draw. A test should check that pix0 shows the fade and that tex[curTex] still holds its own texture.